The ParameterTrackBar constructor has a misspelled parameter, ADefaulr, for its default value, and chart methods elsewhere use AAxizTitle. The names read like typos and should be spelled properly, ADefault and AAxisTitle, so the signatures are clear to anyone reading or calling them.

The ParameterTrackBar constructor takes the slider's default value as ADefaulr and assigns it to ParamValue after Minimum and Maximum are set. The name is a typo, not a real distinction. The doc comment above already talks about "the default value", so the parameter name should match it. The fix is to rename the parameter to ADefault and update its single use in the ParamValue assignment. Nothing else in the body depends on the name, and the order of the Minimum, Maximum and ParamValue assignments stays as it is.

Renaming a positional parameter does not change the signature's types. Positional callers compile unchanged, but any caller that passes it by name (ADefaulr:) would break, so I probably need to search for that. I am fixing the related AAxizTitle typo in the chart's AddSeries and AddPoint in the same pass for consistency. Behaviour does not change, so no new test is needed beyond the build succeeding.